HR grids show their lookup combo columns inconsistently. The status grid's Status_Id combo uses the Position display mode, while other screens use Normal, Both, MultiColumn, Cross and other modes. Users see different combo presentations for the same kind of lookup. Every grid should show a consistent name-only display.

In the status grid, Status_Id is set up through SetComboMultiColumn with a lookup table from the same DataSet, a display field and a value field of "Status_Id", with the last flag set to true. Its display mode is ComboComType.Position. That choice is set separately at each call site, so each screen has drifted: Normal, Both, MultiColumn, Cross, FULL_SHOW_COMBO_VALUE_LEVEL, SIMPLE_VALUE_LEVEL and SIMPLE_NAME_ONLY all appear across the HR grids. The fix is to pass ComboComType.NameOnly at every call, including the SetComboCheckList calls. I considered a default inside the grid helper instead. I'm not doing that because it would hide the mode at each call and would not touch callers that pass one explicitly.

Here I change only the enum argument. The table, display field, value field and trailing flag stay as they are. Whether the old enum members are still used elsewhere, or can be dropped, still needs a look. A test should check that the Status_Id column in StatusGrid shows the lookup's display name, not the code or the position-style rendering. It should also check that the stored value is still Status_Id.